The picture fee for pictures beyond the free ones does not behave like the other listing options. The option masks never record it, yet it is charged every time an option sum is computed, even for a category whose options are not charged. That means a listing can be billed for extra pictures where no option fees apply, and the fee cannot be shown as its own line in the option-fee breakdown. Extra pictures should count as a normal per-category option: charged only where options apply, and itemised with a count like the rest.

Today `Maske` builds the option bitmask from six booleans and ignores the picture count. `Summe` walks the bits in the mask and then always adds `BilderGebühr(bilder)` on top. `EbayOptionsFee` derives `iOptionen1` from `iOptionen3` and sets it to 0 when `bInserat` is set, and sets `iOptionen2` to 0 when there is no second category. So the picture fee probably escapes those rules whenever `Summe` is called with such a zero mask. It also means the masks alone can't tell a breakdown dialog whether pictures were charged, or in how many categories.

I'll give pictures their own bit above `XXL`. `Maske` sets it when `bilder` is greater than `FreieBilder`, and `Summe` adds the picture fee only when that bit is in the mask it receives. That way the existing `iOptionen1`/`iOptionen2` derivation carries the picture fee per category with no special handling, and the detail view can count it from the two masks the same way it counts the other options. I could keep the unconditional add and special-case it in each caller instead, but that keeps the picture fee outside the masks and the breakdown would have to recompute the rules. The one caller of `Maske` I know of, `EbayOptionsFee`, has to pass `iBilder`. Any other callers of `Maske` or `Summe` still need a look.

The new bit must not collide with the name loop. Loops over `Namen.Length` only reach the new bit if `Namen` had a seventh entry, so I need to confirm it has six or fewer, or the fee would be counted twice. At exactly `FreieBilder` pictures the bit stays clear. Tests should pin down that `Summe` charges no picture fee when the mask lacks the bit, even with many pictures. With the bit set, it should add exactly `BilderGebühr(bilder)`. `Maske` should set the bit only above the free count.